The battle logic compares act ids against the bare literals -2 (the "defend" act) and -1 (the plain normal attack). It does this in several places: when sorting and resolving commands, when checking whether an ally can "conceive" a special move and weighting that chance, and when restoring saved commands in command selection. The magic numbers are hard to read and easy to get wrong. If one of these ids ever changes, each comparison has to be found and edited by hand. Every check should refer to the special acts by one shared name, and battle behaviour should stay exactly the same.

Right now BattleValueController checks `_ActData.Id == -2` in three places. The first is the ordering pass that moves defend commands to the front of `Commands`. The second is the pre-resolution loop that sets `IsDiffence` and skips defenders when it tests `IsConceive`. The third is the main execution step, where a defend act only raises the flag and pays no cost. `IsConceive` also leaves out id -2 for allies, and it multiplies the probability by 1.1 when the id is -1. CommandController has the same kind of literal when it decides whether a saved command survives: a saved defend is kept even if its cost or mastery no longer fits. Comments like "Act id -2 only sets the defending flag" show that the meaning lives only in prose.

The cause is that ActData has no named identity for these reserved ids. So I want named constants on ActData, `DiffenceId` for -2 and `NormalAttackId` for -1, and every comparison should use them. I keep the existing "Diffence" spelling because the rest of the code already uses it, for example `IsDiffence`. Renaming that spelling would make a much larger change. I also considered static helpers such as an `IsDefence` property on ActData. That would read well, but these call sites compare ids in both directions (`==` and `!=`), and the saved-command check in CommandController works on a saved ActData entry's `Id`. Plain constants drop into all of these with no change in semantics.

The CommandController condition mixes `||` and `&&` without parentheses. I only swap the literal, so the precedence stays exactly as it is. The ids must also keep their current values, because saved commands hold these ids and any change would break existing saves. I should probably also check whether `ActData.NormalAttack(...)` builds its act with id -1. If it does, it should use the new constant too, so that the factory and the comparison cannot drift apart. Any other literal -1 or -2 comparisons across the project still need a search, as do the nearby comments that spell out "-2" and "-1".

This is a pure refactor, so tests should pin down that behaviour is unchanged. A defend command should still be sorted ahead of others regardless of AGI and should set `IsDiffence` without paying a cost. Allies choosing defend should never trigger conceive. A normal attack should still get the 1.1 multiplier. A saved defend command should still be restored even when its cost can't be paid.